The client no longer builds now that the project has a `Zalvanix.ZMC.Graphics` namespace, which the new lamp, corridor and runtime windows rely on. This control's highlight drawing uses `Graphics`, which no longer resolves to the drawing type. It should compile again and draw the highlight exactly as before.

When `highlight` is set, the control draws its text over `ClientRectangle`. It gets a `Graphics` from `CreateGraphics()` and uses `defaultFont` with `highlightBrush` in one handler and `defaultBrush` in the other, then disposes it. The problem is name lookup. This code sits in `Zalvanix.ZMC.Client`, so C# searches the enclosing `Zalvanix.ZMC` namespace before it considers the file's using directives. There it finds the namespace `Zalvanix.ZMC.Graphics` and binds `Graphics` to it. The compiler then reports a namespace being used as a type.

I'll write `System.Drawing.Graphics` in full at both places. A using alias for the type would also work, but it adds a file-level name only to fix two lines. Renaming the new namespace would touch every file that uses `GraphicWindow`. Behaviour stays the same: same brushes, same rectangle, same dispose. Other files in the client namespace that use a bare `Graphics` probably break the same way and still need a look. The check is a clean build, plus a quick manual test that turning the highlight on and off still redraws the text.